The example console host for the DAM library opens a catalog and loads nodes, but it skips several things the real host does at startup. Saved settings are never read and older data is never migrated. The gallery view's image events and the RAW+JPG display option are never passed on to the gallery manager and the current node. Module navigation does not reach the panels-visibility manager. No tutorial service is registered, even though library code may need one. The example should go through the same startup wiring as a real host, so it exercises the library faithfully.

Right now the example's Main registers the container, registers the DAM command mediator, resolves DAMContainer and opens the catalog through a CatalogPathCreator. After that it initializes nodes and resolves the main content model. Nothing reads IDAMSettings, and IMigrator is registered (as DAMMigrator) but never asked to migrate settings. So the example runs against default settings every time, and it never touches the migration path a real user hits after an upgrade.

The settings load has to happen before the catalog opens. Things like the last catalog path and catalog history belong to the settings, so the order matters. I'll put it in a small public static helper, called right after the command mediator registration. It resolves IDAMSettings, calls Load, then MigrateSettings on the migrator, and returns the settings. That way Main can print the last catalog path and the recent-catalog count, which makes it visible whether persistence works. Migrating after Load is probably right, because the migrator needs the loaded values to decide what to convert. I should check that DAMMigrator really expects that order.

The second gap is the view wiring. In the real host the gallery view subscribes to the DAMEvents.GalleryImagesAdded and GalleryImagesRemoved events and forwards them to GalleryManager. Added images can go straight to GalleryImagesUpdated. For removed images I have to wrap them in ImagesUpdatedArgs with ImagesUpdateModeEnum.Remove. The RAW+JPG display option also has to reach the current node in two cases. The first is when the node changes: subscribe to NodeNavigator.CurrentNodeChanged and apply RawJpgPairDisplayOption. The second is when the option changes: subscribe through IEventMediatorContainer to the RawJpgPairEventsGroup event. Both need null checks, because the current node can be null before nodes are set up or while navigating away.

This wiring goes after the catalog opens but before InitNodesAsync. That way the first CurrentNodeChanged raised during node initialization is not missed. Module navigation works the same way: NavigationToModuleEvent gets subscribed to IDAMPanelsVisibilityManager.OnNavigateToModule at the same point. I could move all of this into DAMContainer itself, but in the real host it lives in the view layer, not the library. Keeping it in the example makes it clear which parts a host has to supply.

The library also depends on ITutorialService, and nothing registers it. A real tutorial implementation doesn't belong in a console example. I'll add a minimal TutorialService in this file: IsTutorialMode always false, a ScenarioChanged event with empty add and remove accessors, SetLoadedImage that does nothing, and CopyImagesToTutorialDirectory returning an empty sequence. It implements a library interface, so it belongs next to the other library-facing types and not in stubs. I'll register it as a singleton alongside IMigrator. It also needs the System.Collections.Generic using, plus usings for the enums, event args, tutorial interfaces and navigation events.

To verify this, a test should run the example against a fresh data folder and check several things. LoadSettings has to return settings without throwing, with migration called after Load. Publishing GalleryImagesRemoved should reach GalleryManager in Remove mode. Changing the RAW+JPG option should update the current node's filter, and switching nodes should apply the current option. Navigating to a module should reach the panels manager. No handler should throw when CurrentNode is null.